Editing only the time portion of a date-time that has no existing value fails. When year, month or day are not editable and no source value exists, the result should fall back to the earliest valid date, 1 January of year 1, and keep the entered time.

Today, when a part such as Year, Month or Day is not in editableParts, the value comes from source. When source is null, the code falls back to 0. Zero is not a valid year, month or day for a DateTime. So when the merged value is built from those parts, probably through the DateTime constructor further down, a time-only edit with no prior value either throws or gives garbage. The Hour and Minute parts read from target, but the date parts end up invalid.

The smallest valid fallback is 1 for each date field. That gives the minimum date, 1 January of year 1, the same as DateTime.MinValue's date. I don't change how the time parts behave. I should check whether the time fields further down have similar fallbacks, but 0 is valid for them. A test should call UpdateDateTime with Hour | Minute, a null source and a full target. It should expect 0001-01-01 with the target's hour and minute and zero seconds.